The MP3P firmware version query through the native FUS delegate passes its reply buffer by `ref`. The delegate is meant to produce the reply string itself, not read a value supplied by the caller. The call should match that output-only contract so the code builds and the reply is clearly the delegate's output.

When the native FUS path is active and `G_QueryMP3PVersionFromServerDelegator` is set, this code sets `reply` to an empty string. It then calls the delegate with `UpdateInfo` cast to `IFUSUpdateDeviceInfo` and the reply passed by `ref`. It throws a `FirmwareException` with `ConnectionFail` if the result is false. The reply is an answer coming back from the server, so it is really an output. I am changing the delegate's signature to take the reply as an `out` parameter, and this call site has to switch from `ref` to `out` or it will not compile.

The empty-string initialization can stay. It is harmless with `out`, because the callee must assign the value before returning. The delegate type declaration and every method bound to it probably need the same change, so I still need to check where it is declared and assigned. A test should confirm two things: a false result still raises `ConnectionFail`, and a true result leaves `reply` holding whatever the delegate wrote.